The Weapon component is hard to read because several names say nothing about what they hold. The reference to the parent WeaponController is called `wp`. The player's transform in the fishing-rod logic is called `t`. The BotController that gets hit by a raycast is called `BC`. Anyone reading the attack, melee-swing, flare or fishing code has to keep scrolling back to find out what these are. I want them given descriptive names so the code reads on its own. Behaviour must stay exactly the same, because this is a readability cleanup only.

The Weapon class keeps a private field `wp`, assigned in its setup method through `GetComponentInParent<WeaponController>()`. For non-bot weapons it is also used to fetch the PlayerController. The rest of the class reaches through `wp` constantly: `wp.cameraAnimator` for the ChangeWeapon and Attack triggers and the Pose float, `wp.isAttacking` and `wp.meleeTrigger` in the melee swing timer, and `wp.fireFlare` in the flare lifetime countdown and the flare placement after a raycast hit. The fishing-rod branch caches `GameController.Instance.playerController.gameObject.transform` in a local `t` and builds raycast origins from `t.position`, `t.forward` and `t.up`. The raycast hit branch for the "Animal" tag stores the BotController in `BC`, a capitalised local that looks like a type or constant.

The problem is only naming. Two-letter and one-letter identifiers in long methods with deeply nested branches make the intent hard to follow. `wp` could easily be misread as a weapon or a waypoint rather than the controller that owns the camera animator, the melee trigger and the fire flare. My plan is to rename the field to `weaponController`, which matches its type and sits alongside the existing `playerController` field, to rename `t` to `playerTransform`, and to rename `BC` to `bot`.

I could shorten the chains instead, for example by caching `weaponController.cameraAnimator` in its own field, or by pulling the repeated "set trigger and Pose on both animators" pairs into a helper. That would change structure. It would also change the moment the camera animator is resolved, since it is read on each access today. Keeping this to a pure rename means the evaluation order and null behaviour stay the same.

On edge cases, a rename has none of its own, but it also fixes nothing. Bots skip the PlayerController lookup. The weapon controller can be null when there is no parent WeaponController, and the field is still dereferenced unguarded inside the `animator!=null` blocks, the melee swing and the flare code. That is not something to address here. The renamed local `playerTransform` must not collide with any other name in that Update-style method. `bot` must not shadow the `isBot` field or anything else, which it does not by name. The misaligned indentation under one `if (!weaponController.fireFlare.activeSelf)` stays as it is, and the `v` local in the fishing code stays too.

Since `wp` is private, nothing outside the class can refer to it, so no other code file needs to change. The one thing to check is Unity serialization. A private field without `[SerializeField]` is not serialized, so renaming it cannot orphan data in prefabs or scenes. I should still confirm there is no attribute on it elsewhere in the file. Every remaining occurrence of `wp` in the file has to be replaced, or the class will not compile. The compiler will catch any I miss.

A test here is behavioural equivalence. Equipping a weapon should still fire ChangeWeapon on both the weapon animator and the camera animator with the same Pose value. A melee attack should still enable the melee trigger and clear `isAttacking` when the swing timer runs out. A flare hit should still activate and position the fire flare, and hide it once `flareLifeTime` reaches zero. Hitting an Animal should still call GetHit with damage in the 0.8x-to-full range. The fishing rod should still raycast three units ahead of the player and reset when the player moves.